In the TextMesh component, some names say the wrong thing. The field that stores how many characters the current string has is called `fontSize`, so it reads like a font size. The local in `GetAtlasSprite` that holds the newly instantiated sprite is called `createSubject`, which says nothing about what it is. Rename both to match what they hold, and keep behaviour exactly as it is. This is part of a wider naming cleanup, so the scaling logic should be easier to read and check.

Today `SetText` (or whatever sets `strValue`) writes `arr.Length` into `fontSize`. The scale code then uses it to pick `indexFont`: `fontSize - 2` when the string contains a dot, otherwise `fontSize - 1`. That index is clamped to `sizeFloats.Length - 1` and looked up in `sizeFloats`. So the field is the character count, and the real "size" is the value that comes out of the lookup. Calling it `fontSize` makes the lookup look circular. I'll rename it `charCount`. That fits the nearby comment, which already talks about "4 chars". In `GetAtlasSprite(string)`, `createSubject` is the instantiated copy of `target`, which is parented and given the target's scale. It is one glyph's renderer, so `glyphRenderer` says that.

This is a rename only. I am not touching the known empty-string case, where the index comes out as -1. Fixing it would change behaviour and belongs in a separate change. Both names are private or local, so nothing outside the class should need updating. I'll still search the project for any reflection or serialized reference to `fontSize`. Any test should pin down that the chosen scale is unchanged: "12.5" must still give index 2. A string longer than `sizeFloats` must still clamp to the last entry. New glyph renderers must still be parented under `parent` with zero local position.